The stock-manager tests read an item's stock by searching the store's item list through the SMS_Item_Search_SelectWithInStock procedure and pulling InStockQuantity out of the resulting table. This ties the check to the search screen's columns and filters rather than to the stock value itself. The seeded input voucher also never says whether it is a real input, so it may not count towards stock. The tests should seed a voucher that counts as real stock input and read the stock for one item in one store directly.

Stock() currently builds an SMS_Item object, runs the SMS_Item_Search_SelectWithInStock search for the store, picks out the row whose ItemID matches, and converts InStockQuantity. That path goes through a screen-oriented search. If the search filters out the item, the Select finds no row and indexing [0] throws, which is confusing. If the search computes stock differently, the assertion measures the list, not the stock. I'd rather ask the database for the one number. So I'll call SMS_GetInStock(store, item, NULL) through Screen.Sql. I'm probably right that the third argument is an optional date or similar cutoff, and NULL means "now"; I should double-check that against the function's definition.

The setup inserts the input voucher without IsRealInput. If stock calculation only counts vouchers flagged as real input, the ten units in the detail row would not show up, and any test comparing stock before and after would be off. I'll set IsRealInput to 1 explicitly in the voucher insert so the seeded quantity is counted regardless of the column's default. The date stays at one day ago, and IsDeleted and IsCanceled stay 0.

Nothing else in the file needs to change. Screen.Sql already takes positional @p0/@p1 values, as Insert uses. The doc comment should just say it returns the item's stock in the store, since it no longer reflects the screens' lists. The tests that use Stock() should pin down that the seeded voucher contributes its 10 units and that later voucher actions move the number by the expected amount. A NULL result, for example if the function returns nothing for an unknown pair, would make Convert.ToDecimal fail, which is acceptable in a test.